The part library panel draws its pictures from the project's picture pool and not from the part library's own pictures. Part library screens can therefore show the wrong image, or nothing. NMF pictures are not drawn at all, because the renderer treats every picture as a plain image file. I want the part library panel to show the part library's own pictures, and I want NMF pictures to appear on screens and in the panel the way the editor draws them.

Right now RenderPictureImage looks up the id in pictureDataPool every time, whatever isPartLibScreenPanel says. It returns early when graphics is null, the id is missing, or the file path is empty or gone. Otherwise it goes on to clip and draw the file as an image. The PictureManager also has a method, ToGetPartLibPictureCDC, that just reads pictureDataPool again, so the "part library" lookup is really the project pool. Two things cause the bug. The panel never reaches the part library's pool, and an E_NMF file is not a bitmap that this path can draw.

The part library owns its pool and only exposes it while its library is open. So instead of copying that pool into the manager, I'll have the part library set a delegate, and pick that pool when isPartLibScreenPanel is true and the delegate is set. If the delegate is null, I fall back to pictureDataPool so nothing crashes. The method ToGetPartLibPictureCDC goes away, because a delegate field with the same name now takes its place. Callers probably need a look to confirm they invoke it correctly and handle a null field. NMF drawing belongs to the editor, so once the pool, file and existence checks pass, I hand E_NMF pictures to the DrawNMFPicture event and return. That keeps the null-graphics and missing-file early returns. If no one has subscribed, nothing is drawn. Tests should cover these points. With the panel flag set, the picture comes from the part library pool. Without the flag, or with no delegate, it comes from the project pool. An NMF picture fires the event with the right rectangles and flag and never reaches the bitmap path.